When a dozer is respawned, the brake hinges on both sides stay in the simulation. Only the power line is cleared out. Each respawn therefore leaves stale constraints behind. The reset should clear out every constraint the drive train added, and a test should check this.

Right now ResetDriveTrain removes _powerLine from the simulation, disposes the combustion engine and clears initialized. The hinges held in _lefttBrakeHinges and _rightBrakeHinges are never removed. If initialization creates fresh brake hinges on finish spawn, which I think it probably does, the old ones stay attached to the simulation and pile up. I'll loop over both arrays in ResetDriveTrain and call GetSimulation().remove on each hinge, right beside the power line removal. I'm keeping the field name _lefttBrakeHinges as it is, odd spelling included, since other code refers to it.

In the existing respawn test, I'll grab the brake hinges from both arrays via Program.Field before OnStartSpawn. After it, I'll assert that none of them intersect the simulation contents. This mirrors the existing check that the old power line is gone and pins down that nothing leaks on either side.